The save writer and the record loaders each hard-code the sentinel bytes themselves: 255 for a missing field and 254 for end of record. If one side drifts from the others, saves are silently misread. Each sentinel should be defined once and shared, with the byte output unchanged.

In this writer, a bool field is stored as 1 for true and 255 for false, so false encodes exactly like a missing field. The run-length step counts consecutive 255 bytes in missing. Before the next real value, it emits 255 followed by the count. The fixture filler code and the loaders use the same literals 255/0xff and 254/0xfe. The loaders test for them byte by byte. Nothing ties these values together except habit. I am moving every site to the shared DB_INFO constants, NULL_VALUE and EOR_VALUE. Changing the encoding itself would break existing saved data, so the values stay as they are.

Here I use NULL_VALUE unqualified, while the other files write DB_INFO.NULL_VALUE or Consts.DB_INFO.NULL_VALUE. I need to check that the name resolves in this partial and has the byte value 255. The (byte) cast on the bool ternary stays, and the run-length count byte is untouched. A test should pin down the output byte for byte. The sequence 5, missing, missing, 7 must still produce 5, 255, 2, 7. A false bool must still encode as a missing field. Records must still end in 254 and load back the same.